The batch job that retrieves the current workforce budget processes every department, and it cannot be limited to some of them. Users want to restrict a run to chosen departments, set from the dialog or in code, so they can refresh part of the budget without recomputing everything.

The class RALRANORRetrieveCurrentWorkforceBudget is a RunBaseBatch. It is partial, and the attribute-decorated overload wrappers in it have the form the X++ compiler gives to methods with optional parameters. Today it has no department filter, so every run covers all departments. I am adding a department filter member with a parm accessor in the usual X++ style, a string with an optional argument. That means C# callers need the same pair of overloads the other parm methods get: one with no argument that passes default(string) and true, so it reads without changing anything, and one with an argument that passes false. The flag probably tells the underlying method whether the argument was left out.

Other things still need work, and I have not checked them yet. The filter has to be in the pack/unpack list and its version, or batch runs will lose it. The dialog needs a field for it, and the retrieval query needs a range on department that is only applied when the filter is not empty. Tests should cover three things: an empty filter behaves exactly as before, a given filter survives pack and unpack, and a filtered run touches only the matching departments.